A few UI tests in Brararen.Tests are flaky. Two places race with the app. One taps the overlay BoxView in a separate step after finding it. The other asserts on the stored credentials after a restart before the authentication service has restored them. These tests should pass reliably.

Right now the menu test calls WaitForOne<BoxView> to get the overlay. It then sends the tap in a separate Run call. Between those two steps the view can be replaced or torn down, so the tap may hit a stale element. The restart test waits only until Items has two entries. It then reads IAuthenticationService.Credentials.Token right away. Items can fill in before the credentials come back, so Credentials may still be null and the test fails with a null reference instead of a clear result.

My fix is to send the tap inside WaitForOne's callback, so the find and the tap happen in one step. WaitForOne probably needs to accept that action; other files need checking. For the restart test I'll make the WaitFor condition also require Credentials != null, so the token assertion only runs once the credentials exist. Press calls in other tests are also moving to pass a row identifier instead of a resolved row. Each test should show that the tap closes the main view, and that the token is the same after the restart.